The gacha spin resolution in GachaManager is hard to read and review. The two random rolls that decide each ball's outcome have unclear names, `staticLoose` and `Tspieff`. The outer roll is also copied into a second variable, `spinOutCome`, for no reason. Anyone checking the outcome bands against the comments has to work out which number is which. I want the names in this block to say what each roll is, with no redundant copy. The odds, the bands and the results of every spin must stay exactly as they are today.

When `spinningTime` reaches 5, the code draws an outer roll. On the first spin of a session (`getStartGachaSpin <= 1`) it uses `Random.Range(20,80)`, and on later spins it uses `Random.Range(1,100)`. The result goes into `staticLoose`, which is then copied straight into `spinOutCome`. The branches test `spinOutCome`: up to 90 is a normal ball, 91 to 98 is a no-ball with bonus runs, and per the comment 99 is a wicket. Inside the normal-ball branch a second roll, `Tspieff`, is drawn with the same first-spin rule. It is matched against the wicket, dot, one, two, three, four, no-ball, extra-spin and six bands. The no-ball branch draws its own `Tspieff` with `Random.Range(1,100)` and splits it into the one-, two- and three-run no-ball outcomes.

There is no bug here. The problem is readability. The comments already call these values the outer roll and the inner roll, but the variables carry names that mean nothing. `spinOutCome` suggests a separate derived result, when it is only a second name for the same number. That gap between the comments and the identifiers is what makes the block tiring to verify.

I will rename `staticLoose` to `outerRoll` and `Tspieff` to `innerRoll`, matching the wording the comments already use. I will delete `spinOutCome` and test `outerRoll` directly. I considered keeping `spinOutCome` and only renaming the others, but two names for one value is exactly the kind of confusion I am trying to remove. I also considered pulling the rolls into a helper method. That would change the structure around the first-spin special case, and this is a rename-only pass, so I will leave the branching as written. Several other scripts are getting the same treatment in this pass: opaque or misleading locals are renamed and needless intermediate copies are dropped.

Two `innerRoll` declarations will exist, one in the normal-ball block and one in the no-ball block. These are sibling scopes, so C# accepts the same name in both without a conflict. I must not hoist either declaration into the enclosing block, because that would clash. All the comparisons keep their exact bounds, such as `<=5`, `>5 && <=30` up through `>90 && <=97`. Only the identifier changes, so the boundary behaviour is untouched.

The first-spin guarantee in the comment still holds. Because `Random.Range(20,80)` excludes 80, the outer roll is at most 79 and always takes the normal-ball branch. The inner roll also lies in 20..79, so it can never hit the wicket band at 5 or below, or the six band at 96 and above. The no-ball branch keeps its unconditional 1..99 inner roll, though on a first spin it is unreachable anyway. Nothing outside this method should refer to these locals. A quick search for the old names will confirm that nothing else used them.

A test should pin down the mapping from roll to `gachaOutput` at each band edge: 5, 6, 30, 31, 45, 46, 60, 61, 70, 71, 75, 76, 85, 86, 95 and 96 for the inner roll, and 90, 91 and 98 for the outer roll. It should also check the run totals added to `totlaRunsGains`. A second check should confirm that with `getStartGachaSpin <= 1` no spin ever produces "Wicket", which shows the first-spin rule survived the rename. Results should be identical before and after.